The disposal declaration document is always produced for the current date. Its file name and the period covered by the holder and debt figures both follow today's date. Generating a declaration for a different reference date should work, with the file name and the covered month both following that date, so the document reflects the right period.

Right now the method names the generated file with DateTime.Now formatted as yyyy-MM-dd. It also builds endDate as the first day of the month after the current month. That endDate becomes MaxDate in holderFilter, so holders and debts are only counted up to the end of this month, whatever date the caller has in mind. Since a `data` value is available in this scope, probably a parameter, I switch both uses of DateTime.Now to it. The file name and the filter cutoff then stay consistent with each other. Changing only one of them would give a document whose file name says one date while its figures cover another month. I also update the comment so it talks about "the given date" rather than the current month.

The movimentsFilter has no MaxDate, so it is untouched. I should check that callers pass a sensible date. I also need to see whether `data` can carry a time component. ToMonthStart should cover that for the filter, and the format string drops the time from the file name anyway. A test should generate a declaration for a date in a past month. It should assert that the file name carries that date and that MaxDate is the first day of the following month, so entries after that month are excluded.